When the photo page loads the images of a related case through YwWork_Photo.GetFileImages, each returned entry should belong to the case that was asked for, not to the page's own case. Later uploads go to whatever case each entry carries, so the images must not end up filed under the wrong case. Also, an image whose download fails should be left out of the list instead of coming back as an empty or broken entry.

GetFileImages takes a directory, a case number and an item code, fetches the photo list from GetScanPhotoList, and downloads each picture into the directory. I probably need to check how each entry's DJBH is filled. If it comes from the object's own m_strDJBH and not from the case-number argument, then asking for D002 from a page opened on D001 tags every image with D001, and a later upload files it under the wrong case. The fix is to stamp each entry with the requested case. Reading the value back out of the returned list is no good, because that list has no case field. I also need to see what happens when a single download returns nothing. An entry with no file behind it should be skipped, and the rest of the list should still come back, so one bad image does not break the whole fetch.

For the test I'll use a loopback server. It answers GetScanPhotoList with two rows, p1 and p2, serves the text JPEGDATA for p1 and nothing for p2. The page is built for D001 and asks for D002. The test checks that exactly one image comes back, that its IMGID is p1 and its DJBH is D002. It runs in a temporary directory that is deleted afterwards.